Levelling up mid-mission sets the player's max health to 500 × level plus skin health. That formula leaves out the 2000 base, the level power curve and the percent bonus. So a level-up can shrink max health instead of raising it. Levelling up should recompute max health the same way as at start, so it always goes up.

The level-up handler sets HealthMaxPlayer to 500f * GameManager.levelPlayer + healthSkin. Its own comment admits this drops the 2000 base, the level power and the percent bonus. Level 11 gives 5500 plus skin health, which is probably less than what the player started the fight with. The fix is to reuse the formula the task attributes to Start: 2000f + 500f * Mathf.Pow(levelPlayer, 1.4f) + healthSkin, then add the (int) percentHp bonus. I could pull this into a shared helper with Start, but I still need to check that Start really computes it that way. Keeping it inline matches the updated comment and keeps the edit small. Current health and the clip rect still reset to full afterwards.

In the existing fight test, which is parameterized over level and pet, I want to pin down that max health rises exactly when wantLevel > level and does not rise otherwise. HealthMaxPlayer is non-public, so the test reads it from the Player's PlayerController by reflection. It reads the value before Hand.Fight and again after the mission progresses.